The joystick touch-tracking code is hard to read. The block that follows the active finger uses names like `flag`, `vector2`, `normalized` and `num` that say nothing about what they hold. It also has explicit casts that add noise.

I want this part tidied so the next person can see what each value means: the touch point, the direction from the stick centre, the clamped distance, and whether the tracked touch was found.

Behaviour must stay exactly the same. That covers stick position, axis values, and the reset and fade when the finger lifts.

In `JoyStickActionCaller`, the branch that runs once a touch is being tracked loops over `inputReciver.currentTouches` looking for `currentTouchID`. It converts that touch's screen position to world space through `stickCamera.ScreenToWorldPoint` and subtracts `stickCenter` to get a normalized direction. It then takes the distance, clamps it between 0 and `stickRadius`, and sets `stickPosition` to direction times distance. A boolean records whether the touch was seen; if it was not, the stick recentres and the listeners get zeros. None of that is wrong. The problem is only that the locals are named after their types or are generic (`vector2`, `normalized`, `num`, `flag`), so the comment about the clamp has to do the explaining.

I will rename them to `touchPoint`, `direction`, `stickDistance` and `touchFound`. These names describe roles rather than types, and they match the existing comments about distance clamping and the tracked touch being gone. I also want to drop the explicit `(Vector2)` casts on the `ScreenToWorldPoint` results, both in the loop and where `stickCenter` is first set. The target of each assignment is a `Vector2`: `touchPoint` now, and `stickCenter` probably, given how it is used in the subtraction. Unity's implicit `Vector3` to `Vector2` conversion discards z just as the cast does, so the result is identical. I am not reshaping the loop or extracting helpers, because the goal is readability with zero behavioural risk.

Edge cases stay as they are. A finger exactly at the centre still gives a zero direction and zero distance, so `stickPosition` is zero. The zero checks on `stickPosition.x` and `.y` still guard the axis division. A test should confirm that for a given touch sequence `stickPosition`, the emitted axis values, and the reset of `currentTouchID` to -1 on release are unchanged. Nothing else in the file needs to change.